The ChaCha20-Poly1305 encryptor class, its base, and the tag-writing and tag-finishing methods have opaque names like tlqwn, qcdad, jacpp and lfkel. Readers cannot tell what they do. Give these members descriptive names that say their role, with behaviour unchanged, so the AEAD code can be reviewed and maintained.

The encryptor derives from the abstract ChaCha20 plus Poly1305 base with CipherDirection.Encrypt. Its one method copies the finished 16-byte authenticator into the output at the given offset through the base's finishing method, then returns 16. None of that shows in the current names. The decryptor and the base have the same problem, so I am renaming across all three together. The base's finishing method, which calls ghash.Finish, becomes FinishTag, and the encryptor's tag method becomes WriteTag. Both class names spell out the algorithm and the direction. The unclear interface names and the helpers such as ztwml.popcj are outside this pass and stay as they are.

This is a pure rename, so the bodies stay identical, including the literal 16 in WriteTag. Every caller of the old class names and method names elsewhere in the project still needs a look and an update. A round-trip test should check that WriteTag returns 16 and that the decryptor accepts the tag it writes.